When an autofilter's range gains columns after its filter items are first accessed, the count grows with the range but the items collection stays at its old size, so indexing a new column can fail. Accessing any column within the current range should work.

The items collection reports Count from autoFilter.Range.ColumnCount, which follows the live range. The backing list, items, is built lazily only when it is null. On that first build it adds one empty FilterItem2 per column and then attaches each column rule by its ColumnId. After that the cache is never refreshed. If the range widens later, Count goes up, but the list keeps its old length, so an index between the old and new column counts can fail.

The narrowest fix is to rebuild whenever the cached list is shorter than the current column count, and keep the rest of the building logic as it is. I only check growth. If the range shrinks, the list stays longer than Count; I should check whether that leaves stale items reachable. Rebuilding replaces the item objects, so references callers held from before the rebuild probably go stale. A test should widen the range after first access, then index the new last column and check that its rule is attached.